Tidy up the configuration code, where database lookups for "master" and "web" are written with the fully qualified Sitecore.Data.Database even though the short Database type is already used for the variables. Related local variable naming is inconsistent elsewhere. Behaviour must stay exactly the same.

In the publish block and in the method that looks up the index item, the variables are typed with the short name Database. The calls that fill them still spell out Sitecore.Data.Database.GetDatabase. Because the short name already resolves for the variable type, it should resolve the same way for the static call. The long prefix only adds noise. I would rather shorten the call than add more qualification everywhere. That keeps the type and the call consistent, and it resolves to the same Sitecore type, so there is no change in meaning. Sitecore.Context.Language is a different type and I leave it alone.

Along with this, the installation models use a local named IndexCoreNamePattern that starts with a capital letter. I am renaming it to camelCase in both extraction methods. The regex strings themselves do not change. No new behaviour needs a test. Existing tests around publishing and index-item lookup should still pass, and so should the core-name extraction tests.